When one combination's background worker fails, the completion handler still tries to read that worker's result. The result is missing, so the handler probably throws and never reaches the progress counters. The run can then appear stuck or abort. A failed combination should keep no result and update no grid rows. It should still count as finished so the overall progress completes.

Right now the handler casts cont.Result only when cont.Error is null. Otherwise it falls back to default(StubBridgeVisitor). Then it reads tVar.definitionError and tVar.m_PrinterError, checking only those fields for null and never tVar itself. StubBridgeVisitor is probably a reference type, so on a failed worker tVar is null. The first field access would then throw before candidateParam and m_WatcherParam are incremented. That would leave the run counted short. Even if the type were a value type, pretending a failure produced an empty result is misleading.

I'll put all result handling inside a check that cont.Error is null, and leave the two counter increments after it so they run for both outcomes. Inside the success path, the null guards on definitionError and m_PrinterError look like leftovers from the default fallback, so I'll drop them. Before relying on that, I still need to check that the worker always fills both fields on success. A test should fail one worker and confirm three things: nothing is added to configParam, the _UtilsParam rows for it stay unchanged, and both counters still advance. A successful run should keep filling rows in the same order as before.